The material selector cannot pick a material by its id and report its code, name, specification and unit. The list's columns should show and be read under the Chinese headings 编码, 名称, 规格 and 单位, so forms that use the selector get the material's details.

The base selector's LoadData asks the remote proxy for a data table through OnViewAsDataTable. It passes the type name, the filter and the selector's codeColumnName. It then runs the result through OnTranslateDataTable before binding it to the grid. The material table comes back with English column names: Code, Name, Specification and Unit. The selector's selected-value properties, and probably its codeColumnName, expect the Chinese names. So the lookup and the reads miss. I could rename the properties to the English columns, but the grid should show Chinese headings to users. That makes a rename in the translation hook the better fit. The override renames each column only when table.Columns.Contains finds it, so a table without some of the columns still loads.

Once the display column is Chinese, the server call can no longer use codeColumnName as the server-side code column. The base LoadData has to pass "Code" to OnViewAsDataTable. Other selectors that rely on codeColumnName there still need a look. A test should save a material, call PushInfo with its id, and check SelectedCode. It should also check SelectedMaterialName, SelectedMaterialSpecification and SelectedMaterialUnit.